When the update helper writes more output than we accept, the call that runs it can hang instead of failing. The helper blocks on its unread output and never exits. Oversized output should end the call promptly with an error, never a stall.

Right now the runner starts reading stdout through ReadBoundedAsync and stderr through DrainAsync. It then waits for the process to exit, and only after that awaits the stdout result. If the bounded reader gives up because the output is too large, it stops consuming the pipe. The helper then blocks writing, never exits, and WaitForExitAsync never returns unless the token is cancelled. The error from the reader only surfaces after that wait, so it is effectively never seen.

I am swapping the order. I await the stdout read first, then wait for exit, then await the stderr drain. In the normal case stdout completes when the helper closes it, so nothing changes. In the oversized case the error now ends the call at once. Whatever cleanup follows the try, probably a kill in a catch or finally, needs a look to be sure it stops the stuck helper. The comment should describe the new order. A test should use a helper that floods stdout past the bound and keeps running, and should assert that the call fails promptly instead of hanging.